When the message store module starts with a bad mail server setup, such as an incoming mail server host that does not resolve, initialization silently reports success. The failure should be logged and the module should report that it failed, so the problem gets noticed.

Right now `MessageStoreModuleInfo.InitInternal` wraps its startup work, including the block that starts `MessageStoreMailSender.Instance`, in a bare `catch { }`. Any exception thrown while starting with the configured external or incoming mail servers is swallowed. Control then falls through to `base.InitInternal()`, so the caller sees a normal result. A misconfiguration like an unresolvable incoming host therefore never shows up anywhere. Instead of dropping the try/catch and letting the exception escape the module loader, I catch `Exception`, log it through `Log.Module.LOG_ERROR` with the module's full name, and return `ATModuleInitResult.Failed`. That way the host gets a clear status and the log keeps the cause.

In the existing settings test, after the user and address assertions, I reset the mail server and set up an external server on localhost port 25. I turn on incoming server checks with a host under the reserved `.invalid` suffix, which will not resolve. The test then asserts that a fresh `MessageStoreModuleInfo().Init()` returns Failed. It pins down that a startup exception in this path is no longer hidden. The test probably relies on the incoming host check actually throwing during init, and I still need to confirm that.